When printing, or when producing SPS documents, through Word, the "delete document" and "open read-only" settings don't seem to work: turning them on changes nothing. Both dialogs should honour these settings so that temporary documents are removed and opened read-only as configured.

In dlgPrint, pDelete gets -1 when WordDelete is true. The comment there says that value is the numeric form of a VB Boolean. As I read clsWord, it only acts when the flag equals 1, so -1 never triggers the delete. dlgSps assigns the Boolean straight to pDelete, which probably ends up as -1 too. pDocReadOnly comes from Val on WordReadOnly. That setting is probably a Boolean, and Val would see its text "True" and most likely yield 0, so read-only never turns on.

I could make clsWord accept any non-zero value. But the 1/0 contract is what clsWord checks, and other callers may rely on it. Instead I'll map both Booleans explicitly to 1 or 0 in dlgPrint and dlgSps, and replace the misleading comment with one noting that clsWord acts on 1 only. Other places that fill clsWord still need a look. A test should check that true settings yield 1 for both properties and false settings yield 0.